This form class in the ALDEREX namespace does not build cleanly. It declares its own copies of editor controls such as Panel_Edit_Efect, Fader_Speed, PaletaColor2Ajedrez, Btn_Direccion and Txt_Text, plus the SliderA array and the porcentajeX and porcentajeY scale factors. These copies are probably also declared in another part of the same partial class. It also imports namespaces (PANTAOO, AnimadorXTD, AdministradorEventos) that it does not need. The form should compile with one declaration per member and only the imports it uses, and it should behave as it does today.

This part of the class holds a block of field declarations: panels, labels, buttons, radio buttons, combo boxes, custom controls such as SliderSpeed, PaletaColores, BotonCircular8, BotonCirc and DeslizableBrillo, the public SliderA array of Deslizable, and two int fields, porcentajeX and porcentajeY. The names match controls that the designer part of a WinForms partial class normally declares. So the likely cause is duplicate member definitions between the two parts. The imports for PANTAOO, AnimadorXTD and AdministradorEventos seem to be there only for those custom control types. The sibling forms FrmEfxAjedrez1_2, FrmEfxAjedrez1_2_2 and FrmEfxAjedrez_2 have a similar duplicated block, so I am cleaning all of them the same way.

I will delete the hand-written copies and keep the other declarations. Editing the designer file instead would break the designer's ownership of those controls. Before deleting, I need to confirm that every removed name really exists in the other part, with a compatible type and access level. SliderA and Fader_Speed are public here, and outside code may rely on that. porcentajeX and porcentajeY have no initializer here, so their starting value comes from the surviving declaration. I also need to check that the surviving declarations are int, because the doc comment says only whole-number scaling is possible. In another form these fields were float, so the types may differ between forms. The doc comments on SliderA and on the scale factors stay in place with no member under them. I should either move them to the real declarations or delete them.

To test, the project should build, and each of these forms should open in the designer and at runtime. CargarDatosAcercamiento and CargarDatosRelleno should still fill SliderA at indices 0 to 4 and 0 to 7 without index errors.